When a user enters a size in inches, such as a shower door width of 24, then moves on and comes back to the step, the field shows 24.02 instead of 24. A stored measurement should read back exactly as it was entered, or users will distrust it.

ToMillimetres rounds inches × 25.4 to a whole millimetre. For 24 inches that turns 609.6 into 610. When a step is rebuilt from the stored value and converted back, 610 mm comes out a little above 24 inches, and the field shows 24.02. The tests currently pin that drift: the shower door size check expects 24.02, and the user measurements check looks for "inches) 24.02". Since 25.4 has only one decimal place, rounding to one decimal of a millimetre instead of none keeps 609.6 intact, and the trip back gives exactly 24. That step is about 0.004 inch, which is probably fine enough for any inch value shown to two decimals to survive the round trip. I still need to check how the reverse conversion rounds.

Storing inches directly, or patching the display, would touch more code than this one rounding argument. Any caller of ToMillimetres that expects whole numbers, such as formatting or comparisons, still needs a look. In the tests, the shower door check should parse exactly 24. The user measurements check should look for "24\n", because a bare "24" would also match "24.02".